The test suite keeps copying the same setup. In several tests the second player's bigger cell chases the local cells until the round summary appears, and the same re-login steps recur too. I want each repeated step written once, so tests stay short and a fix lands in one place.

In GameFlowTests the FFA flow has an inline Client.Until loop, with a 20-second limit. Each tick, while the local player still has Dots, it steers bob toward the local CenterOfMass. It finishes when Find<UISummary>().SummaryContainer is active in the hierarchy. ShopTests has the same loop twice. ModeTests has its own EatenBy helper, which stops once the local Dots count reaches zero. The only real difference between these loops is the stop condition. So I'll add one Client.Chased(RawPlayer, Func<bool>) that keeps the steering and the 20-second limit and takes the condition as a parameter. EatenBy then becomes a call to Chased with a Dots.Count == 0 condition.

I'll also add Client.SummaryShown and return false when no UISummary exists yet, so the check doesn't throw before the summary screen loads. The login sequence repeated in ShopTests and SettingsTests moves into Client.LogInAgain. Existing tests should still pass unchanged. This test still asserts that the summary appears and then reads LocalPlayer.Id.